In the Update method, the local variable holding the date string for the PENDINGUPDATES insert is misspelled as "uatum" when it should be "datum". The misspelling makes the code confusing to read next to the DATUM column it fills. Rename it so the name matches its purpose. Behaviour must not change.

Update declares a local string, uatum, next to uzeit. When pendingUpdates processing writes to FS.PENDINGUPDATES, uatum gets DateTime.Now formatted as yyyyMMdd, and that value goes into the DATUM column of the insert. The name is a typo of "datum", probably caused by the "u" prefix of uzeit, and it hides what the value is. Anyone reading the insert has to work out that uatum maps to DATUM.

The fix is a plain rename to datum at the declaration, the assignment and the place where it is concatenated into sqlStmt. I keep uzeit as it is. It is a short form for the time of day and lines up with the UHRZEIT column, so there is nothing to correct there. Because the variable is local to the method, nothing outside Update can refer to it, and the compiler will flag any use I miss. The generated SQL stays identical. A test could check that the insert text still carries the yyyyMMdd date in the DATUM position, but there is no change in behaviour to pin down.